The tariff label table base class still declares its columns with data-type names that no longer fit the framework's current ENDBDataType set, namely a fixed Char label and a SmallInt scaler unit. It also carries an unused XML namespace import. The table should declare its columns with the current type names so it builds and creates consistently with the other PMU tables.

EDGroupTariffLabelBase builds its column set in the protected constructor. TARIFF_LABEL is declared as ENDBDataType.Char with width 6, and SCALER_UNIT as ENDBDataType.SmallInt. SCALER_VALUE is already Integer. The other PMU table definitions are being moved onto one naming scheme: Varchar for text, Short, UInt and Integer for whole numbers, and Created as the table state. This class should follow the same scheme rather than keep its own aliases. I map the label to Varchar and keep width 6, so the stored length does not change. The scaler unit goes to Short, which keeps it a small signed integer like SmallInt. The using for TELLERA.PMU.XML looks unused here, so I drop it, but I need to confirm nothing in the file still depends on it.

There is one behavioural difference. A fixed-length char pads values and a varchar does not, so code that trims or compares tariff labels could see different values. Those comparisons probably need a look. A test should create a concrete subclass's table and check the column types and widths, and it should round-trip a label shorter than six characters.